The family journey test stops once a player joins a recommended family. It never checks what comes after joining: that a member's boast shows up in the family chat, and that celebrating it opens the boast. That flow (J35) has no coverage. The test should drive it end to end.

Today ARecommendedFamilyIsJoinedFromItsRow taps a recommended family row, opens FamilyDetailPanel, calls OnClickJoin, and waits until FamilyManager.IsJoinFamily() holds. Then it ends. Nothing exercises the chat that follows. I want to extend the test in place rather than write a separate one, since joining is the precondition for J35 and repeating the setup would add nothing.

After joining, the chat rows probably fill in asynchronously. So I'll poll with Game.RunUntil over panel's FamilyTalkListItemContext children, looking for one whose data?.member is non-null, which marks a member's boast rather than a system line. The null-conditional covers rows whose data isn't bound yet. Then I call OnClickCelebrate on that row and require CelebrateContestPanel to appear. This taps the real row component, matching the direction the symbol-select test is moving in, instead of calling a prototype callback directly. The test should pin down that a boast row exists after joining and that celebrate opens the boast panel.